Pre-race purchases (magnet, pickup multiplier and starting boost) sometimes go missing. When an AI rival's car sets itself up before the player's, the rival takes the magnet and the multiplier and the global flags get cleared, so the player races without items they paid for. Purchased items should always go to the player's car, never to a rival or an obstacle car, whatever order the cars start in.

Right now each Car checks Global.hasPickupMultiplier and Global.hasMagnet during its setup and claims them with no check on who it is. It then clears the flag, and it also sets Global.hasStartingBoost to false unconditionally. So whichever car runs this code first consumes the purchases, and that includes AI and obstacle cars. I'll gate the multiplier and magnet on !isAI && !isObstacleCar and make the unconditional starting-boost reset happen only for the player's car. That way a rival that initializes first leaves the flags untouched. I prefer this to forcing the player's car to initialize first, because that depends on startup order. The starting-boost grant just above also needs a look, to confirm it can't be consumed by a non-player car.

The test should force the bad order. I'll set all three flags, load a race with two cars, deactivate the player's car for one step and reactivate it so the rival's setup probably runs first. Then I'll assert that the player has the magnet, the multiplier and currentBoost equal to maxBoosts, and that the rival has neither the magnet nor the multiplier.